Replacing a chosen colour with white in a bitmap does nothing when the colour is a named one such as Color.White. The same happens with the transparent colour. Pixels with the same colour value should be matched and turned white, whatever way the colour was specified.

Both pixel loops currently compare the result of bmp.GetPixel(x, y) with ColorToMakeWhite or TransparentColor using Color equality. As the existing comment says, that equality looks at ARGB and also at how the colour was created. A pixel read back from a bitmap is never a known colour, so when the caller passes Color.White or any other named colour, no pixel ever matches. The replacement silently turns into a copy. Only colours built from raw ARGB values work today.

I will compare ToArgb() on both sides in both loops. That tests exactly the packed value and ignores the name. I will also update the comment so it describes the new reason for the comparison. Alpha is still part of the match, so a pixel with the same RGB but a different alpha stays unmatched. A test should pass Color.White, or a named non-white colour, as the colour to replace and check that matching pixels become white.